The static class that holds the Java keyword string constants can't be read in its current form. The class is called _g662, and its members have names like _g580, _g674 and Copyright_LorriVik_g686. Call sites such as the check for control-header keywords on the previous line read as strings of meaningless tokens, so it is hard to tell which keyword is being tested. I want the class and each constant to have a name that says what it holds. Behaviour and values must stay exactly as they are. This matters because the conversion code leans on these constants heavily and reviewers need to follow it.

The class today is a set of public const strings. Each holds one Java keyword: "static", "abstract", "break", "case" and so on through "while". There is also the "foreach" entry, whose doc comment calls it the enhanced-for keyword, and further down there are entries like the member-access operator ".", which already has a readable name, MemberAccess. The doc comments already say exactly what each constant is. Only the identifiers are unhelpful: the class is _g662, and the members are _g-numbered, some with a Copyright_LorriVik_ prefix for reasons that aren't clear. A caller like PreviousLineIsControlHeader ends up comparing against _g662.Copyright_LorriVik_g686 and _g662._g674, and you have to jump to the definition to learn that these mean "if" and "else".

The fix is a pure rename. The class becomes Keyword, and each constant takes the PascalCase form of its keyword: Static, Abstract, Break, Case, Catch, Class, Continue, Default, Else, Extends, Final, Finally, For, If, Public, Return, Super, Switch, This, Throw, Try, While. The "foreach" entry becomes ForEach, to read as the C#-style word it represents. Several of these collide with C# keywords only if lowercased, so PascalCase keeps them legal without @-escaping. The trailing "End of class" comment should be updated too. I could have put the constants into an enum or a lookup table, but call sites pass them as strings into helpers like CodeText.MatchesAt, so constants are the right shape. Keeping them const also preserves compile-time inlining.

Because these constants are renamed, every reference across the project has to move in the same step or the build breaks. That includes the control-header check in StatementHelper. Probably many other converter and classifier files use these names as well, and they need the same treatment. Several other files are being renamed alongside this one, for example LineClassifier, StatementConverter and CodeText. Those renames should be consistent so the new call sites read naturally, as in CodeText.MatchesAt(previousLine, 0, Keyword.If, false, true). I should check that no existing type or member named Keyword clashes in the global namespace. I should also check that the "void" constant and the other entries further down the class either already have readable names or get renamed consistently.

There are few edge cases. The string values must not change: "foreach" stays "foreach", not "forEach". I also need to confirm that nothing looks these constants up by name through reflection, which a rename would silently break. I believe nothing does, but it still needs a look.

A test should pin down the values, asserting that Keyword.If equals "if", Keyword.ForEach equals "foreach", and so on for each renamed member. That way a future edit can't alter a literal while tidying names. Beyond that, running the existing conversion tests and checking the output is byte-identical confirms the change is behaviour-neutral.